Asking for an item's one-time code through the credential prompt always fails today, even when the item holds a valid otpauth secret and the user allows the request. A client that needs a TOTP code to sign in gets nothing. Once allowed, the request should return the current six-digit code and how many seconds it stays valid.

Right now VaultCredentialSource short-circuits on field "totp". It sets the failure to CredentialFailure.NoCode and returns false before it looks at the item at all. So an allowed request for a code is refused the same way a missing field would be. The fix belongs in that branch. I collect the item's fields that TotpSpec.IsSourceField accepts into a dictionary and read a TotpSpec from them. The spec is disposable, so I dispose it. Then I compute the code against the source's _clock and release it with CurrentFor set to the remaining time. NoCode remains the failure when no spec can be read or no code is produced.

In PromptTests I add a test that stores an otpauth URI in TotpSpec.OtpField for "Old" and asks for "totp" with Allow. It should get a CredentialReply whose value matches six digits and whose CodeSeconds is between 1 and 30. I keep it to a range check because the real clock makes the exact code and remaining time vary from run to run.